The race never counts roller or spiral stunts, so any level task that depends on them can never be met. Every lap should include one roller and one spiral stretch that count once each time the player rides through them. That way the stunt counters, and the task stars built on them, can actually move.

Right now the level scene builds a closed track of 24 waypoints and hands them to PlayExeMessage. That controller gives a coin and plays the coin sound each time the player passes a waypoint and does nothing else per waypoint, so RollerCount and SpiralCount on the level stay at zero. The controller is getting rollerWaypoint and spiralWaypoint fields. Each one names the waypoint that ends its stretch, and the controller bumps the counter when the reached waypoint, taken modulo the waypoint count, equals it. The scene has to set these fields, because otherwise both default to 0 and would collide with the start line.

I'm raising the track to 32 waypoints so there is room for both stretches, and I'm putting the roller at 8 and the spiral at 24. That spaces them apart and keeps both away from waypoint 0. The header comment should mention coins and stunts. A test should finish a race and show that a task star is earned, and the result screen should show OverTaskStar1 as a Star.